The villager build and load stack sizes in npcload are given in bytes. The code that uses them works in 16-byte units, so the stacks come out sixteen times larger than intended. The sizes need to be expressed in 16-byte units while keeping the same real capacity.

Today npcload defines VILLAGER_STACK_SIZE as 0x20000 and VILLAGER_LOAD_STACK_SIZE as 0x40000, and the comments describe them plainly as the size of one build stack and the size of the load stack. The task says the consumers treat these numbers as counts of 16-byte units, so I probably have a sixteen-fold over-allocation. I should still check each use site, in this file and wherever the constants are read, to confirm the unit before changing anything.

The fix that touches the least is to keep the byte figures visible and shift them right by 4 in the constant definitions. I'll also update the comments to say the unit is 16 bytes. The other option is to divide by 16 at every call site, which scatters the conversion and makes it easy to miss one. Both byte values divide evenly by 16, so nothing is lost in the shift. VILLAGER_BUILD_STACK_NUM and VILLAGER_MAX stay as they are. A test should check that the allocated build stacks and load stack end up with the byte sizes 0x20000 and 0x40000.